The variant-checking predicates on the date filter type (isBetween, isAfter, isBefore, isYear, isMonth, isEqual, isNotEqual, isIsNull, isIsNotNull) and the typed equality check each store their comparison in a throwaway local before returning it. This adds noise and makes a simple class harder to read and maintain. The code should read directly while keeping exactly the same results.

Each predicate compares this.variant against a fixed integer, from 0 for isBetween up to 8 for isIsNotNull. It assigns the result to a local named tmp and returns that local on the next line. The typed equality overload follows the same pattern for this.variant == obj.variant, after its earlier early return of false. The local does nothing. It is never reused or inspected, so the methods are only one line longer and less clear than they need to be. I will return each comparison expression directly. I am not pulling the numbers into named constants or folding the predicates into one lookup. That would change the shape of the public virtual methods, and subclasses may override them. The goal here is readability with no change in behaviour.

The evaluated expressions stay the same, so every method returns exactly what it returned before. The null or early-false guard in the equality method stays in place, and so does the object-typed Equals override. Other files changing at the same time probably get the same cleanup, but they need their own look. A test should check that each predicate is true only for its own variant value, 0 through 8, and that equality between two instances depends only on variant.